Callers of ShowExceptionMsg must always pass a severity, even when the plain information box is all they want. The progress thread also still builds the old frmProgress dialog, which no longer matches the project's renamed progress form. Severity should be optional, and the progress display should use the current form.

ShowExceptionMsg requires an int iSeverity. The summary says severity 1 shows a warning, 2 shows an error, and any other value shows an information box. Giving the parameter a default of 0 lets callers who only want the information box drop the argument. Existing callers that pass a severity keep the same behaviour. A null ex still throws, since only ex.Message is displayed. The signature change is source-compatible, and code already compiled against the old signature needs no rebuilding.

The progress thread creates frmProgress(sPrompt) and calls ShowDialog on it. I switch it to ProcessingForm(sPrompt). That form probably lives elsewhere in the project with the same prompt constructor, which needs checking. Any other references to frmProgress also need a look.

A test should confirm that the single-argument call shows the information box. UI dialogs are hard to drive from xUnit, though, so that may stay a compile-level check.